Two tests each start their own local FTP server so they can exercise library downloads. The setup is copied between them: find a free loopback port, launch the server on a folder, point the engine's internal library host setting at it, wait until it accepts connections, then kill it and restore the setting afterwards. The copies have already drifted, since one uses small private helpers and the other inlines everything. I want one shared way for tests to serve a folder over FTP, so the next download test doesn't copy this block again and cleanup stays the same everywhere.

Right now this test does all the FTP work inline. It opens a TcpListener on loopback port 0 to get a free port and stops it. It then starts /usr/bin/python3 with pyftpdlib serving the served folder on that port. It reaches the internal DALRONOR.Core.Engine.Properties.Settings type by reflection and sets LTShost to "127.0.0.1:" plus the port. It tries to connect up to 50 times, sleeping 100 ms after each refused attempt, and then runs the two Register passes with their assertions. The finally block kills the process, waits for it to exit, puts LTShost back to "LTShost" and deletes the root folder. The other download test does the same thing, but it has its own Accepts and SetLTShost helpers.

The real problem is duplication in test infrastructure. That is where small differences creep in unnoticed, such as a missing WaitForExit or a setting that never gets restored. I'll move this into a small internal static helper in the shared test file, which already holds the assembly-wide DisableTestParallelization attribute. The helper takes the folder and an Action. I could have lifted only SetLTShost and Accepts into shared code, or returned a disposable server object. Taking a delegate keeps the whole lifecycle in one place: start, point the host at it, wait, run, then kill and restore in its own finally. A caller can't get the order wrong.

That order matters here. The test body now runs inside the delegate. If an assertion throws, the helper's finally kills the server and resets LTShost first. Only then does the outer finally call Directory.Delete on root, which is what the test does now as well. Probably that's good, because the server process may still have files in the served folder open. The weaker points stay as they are. The port can still be taken between listener.Stop and the server binding to it. If the server never comes up, the wait loop still gives up quietly after its attempts and lets the test fail later. The process also still starts before the reflection calls, so an error there would leave the server running, as it does today. Fixing any of that is a separate change.

The helper file needs System.Diagnostics, System.Net, System.Net.Sockets and DALRONOR.Core.Engine. In this file, System.Diagnostics, System.Net and System.Net.Sockets can go. System.Threading has to stay, because something else in the file probably still uses it. That needs a look before I touch it. The other test loses its Accepts and SetLTShost helpers and wraps its body the same way.

For verification, both tests should behave exactly as before. The first Register("Trial", 1) should still produce a byte-identical library and "Up-to-date". The second pass should still report "Done", keep the old bytes in the .ellevik backup and leave the library activated. Both tests also need to be able to run one after the other, which shows that LTShost is restored and the server is gone between them.